The CSV export test can break depending on where Mono's save dialog opens. With no starting folder, the dialog reuses whatever folder an earlier Mono dialog left behind, and that folder may be gone. The test should not depend on that state, and it should check the status bar count after a search.

Right now the export test runs a search, checks that one row is left, reorders a column, and then saves through the dialog with PickFile. Mono won't accept a typed path while the dialog's own folder is missing. With no initial folder set, the dialog starts in the last folder any Mono dialog used, which is kept in ~/.mono, or else in ~/Desktop. Test folders are now removed by a later test run once their test process has ended, so that remembered folder can easily be gone. I could try to control Mono's saved state, but it's simpler to use the program's own behaviour: the dialog opens in the folder of AppOptions.lastExportedCsvPath. So I set that to a file inside g.Dir before calling Export. The file itself doesn't need to exist, only its folder. The open-file test gets the same treatment with openFileLastFolder.

While I'm in this test, I'll also assert that the status bar reads "1 / 3 items" after the search. That checks the filtered count against the total, next to the existing row-count check.